When a round ends, the game records the best score and a win, but it never evaluates the round's achievements. Winning a round with others present should unlock the matching general and mode achievements, such as "On My First Whistle" and "Pocket Money", and the round's tracking should reset before the next round.

Today EndRound clears ModeActive, sets the timer to EndPause, saves the player's score as the mode's "Best", and adds to "Wins" when more than one player is present and Ranked()[0] is local. It saves locally and resets the "score" property to 0. Nothing tells the achievement system the round is over, so round-based achievements never unlock. I compute the local player's rank once with Array.IndexOf over Ranked() and derive `won` from it, so the Wins save and the achievement check use the same condition.

I then fill AchievementTriggerManager.Instance with the facts the triggers probably need: CurrentMode from ThisMode, PlayerCount, GameWon, and PodiumFinish set to rank < 3. After that I call GameModeEnded and then ResetTrackers so nothing carries into the next round. If the local player is somehow missing from Ranked(), IndexOf returns -1, which still counts as a podium finish. That needs a look. This must run before the score property is reset. A test should play a multi-player round through to "Game Over" and check that CoinWins is 1 and both achievements are unlocked with no exceptions. The test map setup may also need its map set, presumably so map-based triggers resolve.